The player tests only cover combat in hand-built scenes. Nothing checks what happens on a real, generated catacombs floor with its own mobs. The gaps are whether those mobs seek out and hurt a player who stands among them until the death screen shows, whether a warrior can fight through them one at a time and level up, and whether a mob that has been hit settles in place instead of drifting forever. These cover the core loop of the game, and without them a regression there could go unnoticed. The tests should be seeded so they can be repeated.

The existing melee test hits a single spawned mob and checks only that its HP drops a few frames later. It says nothing about what happens after the hit. I want to add a check that the knockback ends: wait a stretch of frames, note the mob's position, wait more, and require it to have moved less than 0.01. A mob that keeps sliding because its velocity is never damped would fail this, which is exactly what should be pinned down.

For the floor tests I need a real generated floor, not hand-placed objects. I seed UnityEngine.Random with a fixed value, register everything with the host, load "floor_catacombs", let a few frames pass, and take GameManager.Instance.Player_Mine(). The seed matters because the layout and the mob placement come from the generator, and an unseeded run could put the nearest mob somewhere unreachable. To pick a target I take the nearest living Mob whose faction differs from the player's, using FindObjectsOfType and LINQ, so the test file needs System.Linq.

Moving the player is the tricky part. A straight-line walk on a generated floor gets stuck on walls and props. That is why I use the shared WalkAround helper, which paths over open cells, instead of WalkTo. The first test walks next to the nearest mob, expects HP to drop within 100 frames, and then waits up to 3000 frames for death. It asserts that the player is dead and that screenState is DEATHSCREEN.

The second test is a fighting loop. Against each nearest mob it gives up to 100 single-frame swings, closing the distance whenever the gap is over 0.7, facing the mob, and pulsing the left mouse button. The outer loop stops when no target is left, when the level changes, when the player dies, or when Time.time reaches 300. Those bounds keep a bad seed from hanging the run. The asserts are that the player is still alive, has gained exactly one level, and that EngineHost.Errors is empty. One edge case is that NearestMob can return null on a cleared floor. The loop guard tests the mob's truthiness, and the first test assumes at least one mob exists, which the fixed seed should probably guarantee. This is worth confirming once.